SCORM numeric values such as progress measure, completion threshold, scaled passing score, scaled scores and 0–100 scores are always written with a period as the decimal separator. Today they are read using the server's regional settings. On machines set to a locale like German, that means "0.8" may be rejected as out of range, or read as 8. Completion, success and data-model validation then come out wrong. These values should be read the same way on every machine, no matter how the host's regional settings are set.

Every numeric read in this class goes through the two-argument double.TryParse. That overload uses the current culture and the default style, which allows thousands separators. This affects completion status (progressMeasure against completionThreshold), success status (satisfiedMeasure against actualMeasure), the CMIDecimalZeroToOne, CMIDecimalMinusOneToOne and CMIDecimalPositive checks that set DataModelElementValueOutOfRange, and the 0–100 range check further down. SCORM data is always period-decimal, so the result depends on the host. Under a comma-decimal culture, "0.8" can fail to parse. Or the period can be taken as a group separator, so it parses as 8. In the completion and success paths, a failed parse leaves the stored value unchanged. In the decimal validation paths, it produces a spurious range error.

The fix is to pass CultureInfo.InvariantCulture at each of these sites. I will use NumberStyles.Float rather than the default style. The data model has no use for thousands separators, and allowing them is exactly what turns "0.8" or "1,5" into a plausible but wrong number. I could set the thread culture or add a shared parse helper instead. But changing thread culture affects unrelated code. A helper adds nothing over the explicit overload for these few call sites, so I will keep the change inline and uniform. The file needs to import System.Globalization, so I need to check the usings at the top.

Edge cases change slightly. A value like "1,000" used to parse under en-US and now fails. For the decimal types, that becomes an out-of-range error. For the 0–100 check, a failed parse still does not return false, so blank and unparseable values behave as before. Float still allows surrounding whitespace, a leading sign and an exponent, so values like "-0.5" and "1e-1" keep working. I should also check whether any other parse or ToString of these values elsewhere in the file still uses the current culture.

Tests should run with the current culture set to something like de-DE. They should show that "0.8" is accepted for CMIDecimalZeroToOne and that "1.5" is rejected. They should show that a progress measure of "0.8" against a threshold of "0.7" yields completed. And they should show that comma-formatted input like "0,5" is rejected instead of being silently misread.